The slide show's counter label shows the wrong total: it reads one less than the number of pictures, so two pictures are shown as "1/1". It should say "1/2". Also, under Mono a JPEG slide often leaves the picture box blank. Both bugs undermine trust in the viewer.

The label text in the slide show is built from AktElement + 1 and Module1.GDateienMax. The current picture is already converted to a one-based position, but GDateienMax is the last index, not a count, so the total comes out one short. I change both branches, with and without the LstP duration, to print GDateienMax + 1. I leave GDateienMax itself alone because other code probably treats it as an index, including the "next" navigation. The test for showing all pictures in the folder should capture Lbl.Text at the first slide and check that it starts with "1/2 " for a folder of two images.

The image loading reads the file into a MemoryStream and wraps it in a Bitmap. On Mono, a JPEG decoded that way is not drawn by the PictureBox. A Bitmap built as a copy of that one is drawn. So I construct a second Bitmap from the first and add a comment explaining why. The inner bitmap and its stream are not disposed, which matches what the code does today.